The FedEx shipment builders for SmartPost, Ground Home Delivery and Ground each put their final request object in a local variable called LtgCheck. The name has nothing to do with what the variable holds, which is the create-shipment request carrying the account number, the label response option and the requested shipment. That makes these methods harder to read and review. The same kind of cleanup is going on in related service code. The variable should get a name that says what it holds. Behaviour and the returned object stay exactly as they are.

Each of the three builder methods fills in a ReqShip and adds the package line item. Each then creates a request object of its own type: CreateSmartPostShipment, CreateGroundHomeDeliveryShipment or CreateGroundShipment. It sets accountNumber to ActNbr, labelResponseOptions to "URL_ONLY" and requestedShipment to ReqShip, and returns the object. The local holding it is named LtgCheck. It is unclear what that name is meant to say, and it tells a reader nothing about the object. Nearby code has the same problem: a shipment page is called _WeatherReport and a payment type is called _var, and those get descriptive names too.

I'll rename the local to shipmentRequest in all three methods. It is a purely local rename, so nothing outside these blocks depends on it. The property assignments and the return stay the same, as does the existing comment that URL_ONLY returns a label link. Another option is a shared helper that builds the request from the account number and ReqShip. But the three request types differ, and extracting a helper would change more than naming, so I'll keep each method's shape and change only the identifier. I also keep one name across all three so the methods read the same.

There are no edge cases in behaviour. The object is built and filled in the same order inside the existing try block, and the catch path is untouched. The one thing to check is that no other use of LtgCheck is left in these methods, or the build breaks. Existing tests that build each shipment type should still pass. If any tests are added, they should check that the returned object has the account number, labelResponseOptions of "URL_ONLY", and the same ReqShip instance.